The test helpers cannot confirm that the board `show` draws is the one the game actually holds. We have only a per-cell lookup, and it builds its row query from the first character of the row number rather than the whole number. Finding a right or wrong equation also fails on boards with none running left to right, so tests that ask for "any" line get nothing. I want a whole-board comparison, a clean cell lookup, and line finding that still works on such boards.

Right now `Cell` asks for "board " plus `row.ToString()[0]`. For rows 0 to 6 that gives the same text, but it reads like a workaround, and it would go wrong for a number with more than one digit, so I'll pass the row as it is. For the level-start job I want a single check that all seven rows of the drawn board match `Matrix`, one tile per cell. It should split each "board r" line the same way `Cell` does and compare it against the values of `Matrix[r]` turned to strings. This only holds on boards with plain digits. Special tiles draw with suffixes such as M or D, so the check belongs on a level like 1, not on level 7.

`FindLine` scans only the direction it is given, which is horizontal by default. On a board with no matching horizontal triple it returns null and the caller fails for the wrong reason. I'll move the scan into a private `find` and let `FindLine` try vertical (1, 0) only when the caller passed the default direction and no filter. A filter is written for one direction's coordinates, and an explicit direction means the caller wants that direction, so neither should fall back silently. The fallback can still return null, and that case stays visible. Tests should show that a default call finds a line on a board that has only vertical equations, and that `BoardShowsMatrix` is true on a freshly loaded level 1.